The size and speech-bubble tail code in ScalableLabel is hard to follow because its locals have meaningless names such as item, vector, component, component2, vector2, vector3, vector31, flag, zero, single and x. The tail placement in particular mixes bubble position, tail size, speaker offset and a corner inset under names that say nothing about what they hold, and the comments have to explain what each one means. I want these locals to have descriptive names so the layout logic can be read and maintained safely, with no change at all to sizes, positions, rotations or scaling.

Today the class computes a label size from mesh bounds in two methods. One measures a given string, adds the first background's margin and clamps to minSize. The other measures the current text and clamps the same way. UpdateSizeAndPosition then pins tapToContinue to the lower-right corner and sizes each sliced background, with or without a ScalableBackgroundMargin. The speaker-tail method places the tail on one edge of the first background's tk2dSlicedSprite, and every value in it sits in a local with a generic name. The logic is fine. The problem is the names. In the tail code, "x" is really an inset that keeps the tail off the rounded corners, "zero" is the tail's final position, "single" is the tail's x scale, and "flag" means the tail goes on a side edge rather than top or bottom.

I am doing a rename only, because the goal is readability and this class controls on-screen layout. Splitting the tail method into helpers would be tempting, but its branches share a lot of state: the offset, the bubble dimensions, the scale that flips twice. Extracting helpers would mean passing that state around and would risk a behavioural slip. Plain names give most of the clarity at none of that risk.

The names follow the roles. The measured vector becomes size. The loop's margin component becomes margin, matching the name the first method already uses. The tap prompt target becomes tapToContinuePosition. In the tail code the names become tailSprite, tailSize, bubbleSprite, bubblePosition, cornerInset, speakerLocalPosition, speakerOffset, isOnSideEdge, tailPosition and tailScaleX. The existing comment that refers to "vector2.y" as the reach of the rotated tail has to be updated to tailSize.y, or it will point at a name that no longer exists. The other comments already describe things in words and can stay.

Every expression must stay exactly as it is, in order and sign. That covers the aspect comparison using Mathf.Abs of offset x over offset y against dimensions x over y. It covers the one-unit overlap added or subtracted on each edge. It covers the Mathf.Clamp bounds built from half the dimensions and the inset, and the three places where the scale sign flips. Some cases behave oddly, such as a zero y offset in the ratio, but a rename must not touch them. I also need to make sure the new names do not clash. C# rejects a local that shadows another local in an enclosing scope. So margin inside the loop and size in the two methods need checking against anything else declared in those methods. The compiler will catch a clash, but I still want to check for it myself. Because all of these are locals, nothing outside the class should need changing. A quick search for the old names only confirms that the comments are consistent.

There is nothing new to wire up. The public signatures of the size methods and UpdateSizeAndPosition keep their names and return types, so callers are unaffected.

A test should show that behaviour is identical. For fixed text bounds and margins it should check the returned sizes and the minSize clamping. For the tail it should use a bubble of known dimensions and speakers in each quadrant. It should include the commented example of a 200 by 100 bubble with the speaker at offset 150, 50, which must land on a side edge. In each case it should check rotation, clamped position and the sign of the tail's x scale.